The SQL dialect's members for extended properties have misleading names. `GetDelimiter`/`SetDelimiter` actually hold the extended property name. `BuildQuery`, `RenderName`, `BuildValueQuery` and `BuildLevelQuery` actually produce get, set and delete scripts for that property. The names should say what the members do, so the data-access code and its tests read correctly.

Today the dialect keeps a field called `Delimiter`, defaulting to "Anonymous", that is really the extended property name. The DAL binds its value as a parameter and exposes it through `CurrentExtendedproperty`. The query builders are also misnamed. `RenderName` and `BuildQuery` build the read script, `BuildValueQuery` builds the write script, and `BuildLevelQuery` builds the delete script. The private helper `GetBaseSearchQuery` just assembles the argument list. I am renaming these to `Get`/`Set`/`DeleteExtendedPropertyQuery` and `Get`/`SetExtendedPropertyName`, with no behaviour change. I am folding the one-argument `RenderName` into the `GetExtendedPropertyQuery` overload set instead of keeping a separate name. That way each operation has one name across all its arities.

Every caller has to follow, including the DAL methods and the overrides in the concrete dialects, which still need a look. This test looks methods up by string through reflection on `SqlScriptBuilder`, so the compiler won't catch stale names there. It must request `GetExtendedPropertyQuery` with three strings and `SetExtendedPropertyQuery` with two. Its assertions stay the same: balanced parentheses in the read script, and the write script ending in a `case … end` block.